Two problems turn up when adding entries to the deletion list. The progress text ("n of total") that updates during adding from the file or folder dialog can show the wrong count, because the updates read the counter later than intended. Dropped items are also sorted by their name. A folder with a dot in its name is treated as a file, and a file without an extension is treated as a folder. Counts should be accurate, and each dropped path should be handled as what it really is.

In both dialog loops I queue the progress text with Dispatcher.BeginInvoke at Render priority, and the lambda captures the loop counter i itself. The loop goes on and increments i with i++ before the dispatcher gets to the queued action. So each update reads whatever i holds at that moment, not its value when the entry was added, and the text can skip or lag. I could switch to a synchronous Invoke, but that would stall the loop on every entry just to paint a label. Copying i into a local count inside each iteration and capturing that instead is smaller and keeps the asynchronous update. The total from fileDialog.FileNames.Count() stays as it is.

In the drop handler, Path.HasExtension decides between AddFileToList and AddFolderToList, so names like "v1.2" or "README" go the wrong way. Asking System.IO.File.Exists fixes this for real files. Any path that is not an existing file, including one that no longer exists, still goes to AddFolderToList. I should check how that method copes with a missing path. A test should drop a dotted folder and an extensionless file, and confirm that the last progress text reads the final count.